Nothing automated checks that creating a project from a template works. A user picks a name and a template file in the project dialog, and can choose to carry over the template's priority/rank and expanded state. The template's outline should then appear as tasks under the new project, with fresh ids, the chosen settings kept, and the outline opening the way the template left it. The test host closes every modal dialog it sees, so no test can fill in the project dialog. Tests need a way to answer an expected dialog as a user would, and this template flow needs a test.

Today the test host's pump walks the open WinForms forms. Any form that is visible and modal gets its type name added to `Dialogs`, then its cancel button is clicked or the form is closed. Tests end with `Assert.Empty(m_outlook.Dialogs)` to prove nothing unexpected popped up. That guard is useful, but it also means `ProjectList.CreateProject` can only ever be cancelled in tests. The template path behind the `CreateProject` form is never reached, and a regression in importing outlines would go unnoticed.

I want the host to take an optional answer callback, a `Func<Form, bool>`. The pump offers each modal form to it first. If the callback returns true, the form counts as expected and is not recorded. If it returns false, the old cancel-and-record behaviour stays. The pump runs repeatedly, and a form I have just answered may still be visible on the next pass. So I mark each handled form through its `Tag` and skip marked forms, which keeps a form from being answered or cancelled twice. Overwriting `Tag` is probably harmless, since the form is being dismissed either way, but I should check that `CreateProject` itself doesn't rely on `Tag`.

To fill the dialog I could add public setters or a test-only constructor to the form, but that changes production code just for tests. Instead I reach the private fields `fName`, `fTemplate`, `cbPriorityAndRank`, `cbExpanded` and `btnOK` by reflection. I set them and click OK, which is what a user does. The cost is that renaming a field breaks the test, but it breaks loudly. The callback returns false for any form that is not `CreateProject`, so a surprise dialog still fails the test through `Dialogs`.

The template is a small XML file written to a temp path with a GUID in its name, and it is deleted after the run. A helper builds each `Task` row with fullpath, type, subject, priorityAndRank, sortKey and expanded. There are two rows: "Plan" at rank A1, expanded, and "Plan.Buy" at B2, collapsed. A parent and a child are enough to check that the path chain is rebuilt and that expanded state differs per node.

After the run, the test should pin down the following. The project's subject and `GetProjectName` are both "Kitchen". Exactly two tasks carry the new project id, "Buy" and "Plan". Plan's fullpath is a bare GUID. Buy's fullpath starts with Plan's path plus a dot, and its own id from `GetMyIDFromFullpath` is also a GUID, so the template's names are not reused as ids. Plan keeps A1 in its A1 property. Buy ends up with normal importance; I expect B2 to map to that, but I'll check the mapping. An `ExpandedStateTracker` for the project reports Plan expanded and Buy collapsed. Plan is looked up by its fullpath and Buy by its own id, which match for a root task. Finally, `Dialogs` is still empty.

The tasks are read straight from the default tasks folder and filtered on the project-id property. Since `ToDictionary` keys on subject, a duplicated import would throw rather than pass quietly. I also need the usings for generic collections, IO and reflection.